The test harness always uses the same device names: the program's ends are /dev/ttyUSB0, /dev/ttyUSB1 and /dev/ttyUSB2, the radio's end is /tmp/ttyCAT-test, and the radio's state file sits at one fixed temp path. Two test runs on one machine, such as two checkouts or parallel CI jobs, therefore collide on the same ports and the same state file. I want a run to be able to pick its own set of device names through the TEST_TTY environment variable, with the current names kept as the default when it is unset.

Right now the Devices module holds CatPort, Ext1Port and PttPort as constants under /dev/ttyUSB. StartRadio pairs CatPort with the hard-coded /tmp/ttyCAT-test and passes that same path to radio.exe. StateFile sits at a fixed name in the temp directory. Any second run creates the same pairs and deletes or reads the same state file, so one run can break the other. The test classes also derive their own other ends: the CAT tests probably need a radio-side end for EXT1 and for PTT, and those must not collide either.

I'll read TEST_TTY once and default to "/dev/ttyUSB", then build the three ports by adding "0", "1" and "2". That means they have to become ReadOnly fields instead of Const, so any code that needs a constant expression from them still needs a look. I'll derive one radio-side base, RadioEnd, from the prefix by turning slashes into dashes under /tmp, and make it public so tests can add suffixes like "-ext1" and "-ptt" for their own pairs. StateFile becomes RadioEnd plus ".state", so it moves from the temp directory to /tmp and is tied to the prefix. A second variable for every path would be more flexible, but one prefix keeps every name in step. When TEST_TTY is unset, the program-side ports are the same as today, but the radio end and state file get new names.

StartRadio passes RadioEnd to both Pair and the radio.exe arguments. The rest of its logic stays as is. A test should set TEST_TTY, start the radio, and check that the ports and the state file follow the prefix. It should also check that the program still lists the ports through GetPortNames, which probably requires the prefix to stay under /dev/ttyUSB-style names.